The indexing search handler is hard to read. The read context is stored as `_indexRepository`, but it is an EF read model and not a repository. The search results are carried around as `valueTuples` and `tuples`, and `GetHistoryModel` takes an opaque `arg`. The constraint types "metadata", "file" and "history" and the thumbnail artefact type URI are written out as literal strings, and the same literals are repeated in the code that builds the search parameters and in the thumbnail scheduler job. A typo in any one copy would fail silently. I want the names to say what the values are and each literal to come from one shared source, with behaviour left exactly as it is.

The handler takes an `IndexingReadContext` and keeps it in `_indexRepository`. It queries `Items` with several includes and later calls `Queues.Find(queueResults.Key)` on it. It is a read context, so I'll rename the field and the constructor parameter to `_readModel`/`readModel`. The search-request handler has the same field name, and I'll rename it there too so the two handlers read alike. This is purely a rename: DI resolves by type, so the constructor parameter name does not affect registration.

`search` returns a collection of `ResultPair`, but the local holding it is called `valueTuples`, and the lambdas in `buildModel` call each element `tuple` and each group `tuples`. Those names probably outlived some earlier shape of the data. I'll call the collection `matches`, the element `pair`, and the first-level group `queueGroup`. The grouping stays the same: first by `Item.Queue.Id`, then by `pageForType` of the first item's queue `TypeId`. In `GetHistoryModel` I'll rename `arg` to `historyEvent`. The payments `mapResult` also uses `arg`, which I'll rename to `transaction`, and the controller's `_groups` local becomes `pageGroups`.

The riskier part is the string literals. The constraint switch matches on "metadata", "file" and "history". The code that builds the search parameters writes those same strings into `SearchParameter.Type`. If the two sides ever disagree, the constraint silently falls through to the default result. I could write a private constant in each file, but that only moves the duplication around. The values belong with `SearchParameter`, so I'll point both sides at `SearchParameter.Types.Metadata`, `.File` and `.History`, and those members still need to be defined with the exact same string values. A `switch` case needs compile-time constants, so they have to be `const` strings, not static readonly fields. The inner `constraint.Id` cases such as "name" and "user" I'll leave alone for now.

The thumbnail artefact type URI appears in `hasPreview` here and in the scheduler's check for a missing thumbnail. The file-management SDK probably already exposes it as `FileManagementTds.Constants.ArtefactTypes.Thumbnail`. I'll add the `PriraTor.WebApps.SDK.FileManagement.Bundle` using in both places and compare against that. Before relying on it, I still need to confirm that the constant's value equals the current literal byte for byte. If it differs even in a trailing slash, previews would stop showing and the scheduler would re-enqueue every file. In the scheduler, `files` actually holds ids, so it becomes `fileIds`. In the parameter builder, the pointless `var id = pageId` copy goes away and the lambda captures `pageId` directly.

Since behaviour must not change, the edge cases are all about equality. An unknown constraint type still has to reach the fallback path after the switch. A missing "comments" metadata entry in `GetHistoryModel` should still produce null through the `as`/`?.` chain. Both stay the same because only names change there.

For tests, I want to pin down that the parameters offered by the parameter builder round-trip through the search handler's switch. Each offered `Type` should select its intended branch, not the fallback. I also want a check that `hasPreview` returns true for a bundle whose artefact type is the SDK thumbnail constant, and that the scheduler does not enqueue such a file. A snapshot of `SearchParameter.Types` values against the old literals would catch accidental drift for existing API clients that send these strings.